When loop 1 or loop 2 is configured with no phases (a disabled loop), saving the dialog's settings computes the switching-frequency scale, DVP cycle and quanta registers by dividing by a maximum phase count of zero. The results are infinite, and the infinite value gets forced into an unsigned cycle register, so meaningless values are written to the device's register image. Separately, the phase-alignment selections for loops 1 and 2 can be stale when the dialog re-applies its phase-alignment rules. Disabled loops should leave those derived registers alone, and the phase-alignment logic should use what the user has actually selected.

Right now the register-write path for loop 1 always computes vscale as 1.0 divided by lp1_osrate times lp1_nph_max. It writes that value to lp1_vscale_fsw and lp1_iscale_fsw. It then derives dvp_fsw and quanta with the same product in the denominator. Loop 2 does the same with its own variables. The existing comment already admits the problem: for a disabled loop, spMaxPhasesCombo_SelectedIndexChanged sets lp1_nph_max to 0. The division then produces infinity, and the (uint) cast of Math.Round on a non-finite value gives an undefined, implementation-dependent integer. That garbage goes straight into lp1_dvp_fsw_cycle.

The narrowest fix is to guard the whole block, covering vscale, iscale, dvp_fsw and quanta, with a check that the phase count is greater than zero. Then a disabled loop simply does not touch those four registers. I thought about writing zero or some default instead. But I don't know what value the hardware expects for a disabled loop. Leaving the registers at whatever they already hold seems less presumptuous than inventing one. Clamping the divisor to 1 would also silence the error, but it would write plausible-looking values for a loop that doesn't exist, which is worse. I'll reword the comment for loop 1 so it says what the code now does rather than describing the bug. Loop 2 gets the identical guard on lp2_nph_max. I'm assuming lp2_nph_max can also reach 0 the same way. I should check its combo handler, but the guard costs nothing if it can't. The check is "greater than 0", and the phase count is probably an unsigned or non-negative integer, so that amounts to "not zero".

One subtlety: vscale, dvp_fsw and quanta are shared locals reused across the loop 1 and loop 2 sections. With the guard, a skipped loop leaves them holding the previous loop's values. Nothing after each block appears to read them before they are reassigned, but I should confirm that nothing further down depends on them.

The second issue is in the routine that re-runs the phase-alignment rules. It calls Action_5_4 with lp1_phsync_sel and Action_5_12 with lp2_phsync_sel. It then fires spPhaseAlignCombo_Validating. Those cached fields may not reflect the combos' current SelectedIndex, for example if the user changed the selection and validation hasn't run yet. So before those calls I'll refresh lp1_phsync_sel from spPhaseAlignCombo and lp2_phsync_sel from lp2PhaseAlignCombo. I'll only do that when SelectedIndex isn't -1, because -1 means nothing is selected and casting it to uint would wrap to a huge value. In the -1 case the existing cached value stays as the best available answer.

Nothing else should need to change. The register names and the formulas for enabled loops stay identical, and the write code on the combos (ComboBoxToRegister for lp2_phsync_sel and so on) is untouched.

A test should set the loop 1 maximum phase count so that lp1_nph_max becomes 0, then run the register-write path. It should assert that lp1_vscale_fsw, lp1_iscale_fsw, lp1_dvp_fsw_cycle and lp1_quanta_fsw keep their prior values, and do the same for loop 2. A companion case with a non-zero phase count should confirm the values still match the formulas. For the alignment refresh, the test should change the combo selection without validating, trigger the refresh routine, and check that Action_5_4 and Action_5_12 see the new index. It should also verify that an empty selection (-1) leaves the cached value unchanged.